When SAConfig.ini's [Callario] section lists a model-specific line before the generic HDAUDIO\FUNC_01&VEN_14F1 line, UpdateBySSID picks the generic entry and the model gets the Desktop settings instead of its own. The model's exact-SSID line should win whatever the line order.

The parser walks the [Callario] lines. A line that contains the full SSID sets key from the value before the comma. Any other line falls into the else branch, which accepts the generic vendor line ending in FUNC_01&VEN_14F1. The two blocks that parse these lines both use a bare else, so a generic line that comes after the exact match overwrites key. The existing test only covers the generic line coming first, where the later exact match overwrites it, so the bug stays hidden. The cleanest fix is to make the fallback apply only while key is still string.Empty. Then a generic line cannot replace an exact match already found, and an exact match still replaces a generic one found earlier. I make the same change in both parsing blocks. The test puts Model8000 before Generic, calls UpdateBySSID with the 8000 SSID, and expects SASettings.NB.xml.